Two behaviours of the application framework have no automated coverage. When a command run from a menu item throws, the exception should reach the command manager's CommandException event so the program can handle it, not escape the click. And when a program's form reports unsaved changes and the user asks for a new file, the form should ask whether to save first, and answering Cancel should leave the current document alone. Both matter to any program built on ApplicationForm. Please add tests that lock these in, including for forms that only override the IsDirty getter.

The fixture already reaches the shared command manager through Shell.Services.CommandManager and builds CommandToolStripMenuItem instances around commands. CommandManager exposes a CommandException event whose CommandExceptionEventArgs carry the Command, the Exception and an ExceptionHandled flag. Nothing checks that a failure inside a command's Execute, started from a menu click, is routed there. On the document side, ApplicationForm has an overridable IsDirty property and a NewFileCore hook behind IApplication.NewFile. Nothing checks the save prompt, or what happens when the user cancels it.

For the command path I want a small command derived from CommandBase whose Execute calls the base and then throws an InvalidOperationException with a fixed message. The test subscribes a handler to CommandException, records the args, sets ExceptionHandled to true so nothing is rethrown, calls PerformClick on the menu item, and then asserts that the recorded Command is the same instance and that the message comes through unchanged. The handler is shared global state, so I remove it in a finally block. Otherwise a failing assertion would leave it attached and could skew later tests.

For the document path the important case is a form that overrides only the IsDirty getter and always returns true, with a non-null Document set in its constructor. That covers programs that keep the changed flag themselves instead of going through the base setter. The form counts NewFileCore calls. The save question is modal and would block the test, so a WinForms Timer polls Application.OpenForms for modal forms, sets their DialogResult to Cancel and records that a prompt appeared. The timer only fires if the prompt runs a message loop, which a modal dialog does. If NewFile never prompts, the call just returns with no dialog, and the asked assertion catches that.

The assertions are that NewFile returns false, that a modal prompt appeared, and that NewFileCore was never called. That last one shows the existing document was kept. These helper types live beside the test class in the same namespace, and nothing outside the tests changes. Whether the current framework passes both cases still needs checking by running them.